Winning the boss fight by crossing the final poison in fire form should lead to the good end: the pre-end cinematic, then end cinematic 2, then the start menu. Boss-fight mode must not carry over once the boss scene is left, because ordinary levels started afterwards have to play normally.

Today PEBossFightManager only turns boss-fight mode on, in Awake, through PEGameController.GetInstance(). Nothing in it ever turns the mode off. The final poison's flames are being rerouted to the pre-end cinematic, so the route back to the menu now runs through two cinematic scenes. If the mode is still on when the start menu is reached, a level played afterwards probably behaves like the boss fight. The test expects IsBossFightModeOn to be false at the start menu, and it expects level 1 to accept a normal move afterwards.

Rather than remember to clear the flag on each exit path (menu, ending, and whatever else comes later), I tie it to the manager's lifetime. I cache the controller in Awake and call SetBossFightModeOff in OnDestroy, guarding against a null controller. SetBossFightModeOff probably needs checking on PEGameController. The test also checks that the boss-beaten flag is saved and that both cinematics are visited.